Copying a purchase request's lines into an existing purchase order has no test for the case where the order already holds a line for the same product from a different request. Such an order could end up merging the lines or picking up the other request's remaining quantity. We need an automated check that the existing line stays as it was and that only the copied request's own quantity is added, on its own line, so ordered quantities stay correct.

The scenario I want pinned down is this. Request 3001 asks for 8 units of a product, and 5 of those are already on order 4001, so its Qty_Ord is 5. Request 3002 asks for 4 units of the same product and barcode, with nothing ordered yet. When I call PxBaseDocAP.Converter.CreatePO_Items_From_PR(3002, 4001), the result should be correct for 3002 alone. I still need to check how the converter matches existing order lines. It probably looks them up by product or by PR_DocId/PR_ItemId. If it matches only by MP_Id and BC_Id, it could fold 3002's quantity into 3001's line. If it works out outstanding quantity across every request linked to the order, it could also drag in 3001's 3 units that are not yet ordered.

The test seeds DOC_AP_PR_I and DOC_AP_PO_I directly with ExecQuery. This keeps the setup small and lets me set Qty_Ord on 3001 without going through the full ordering flow. I use NewDatabase and NewProduct, like the other tests in this class.

The assertions should be strict. The call should return 0, and order 4001 should end up with exactly two lines, ordered by ItemId. The first line stays at 5, which shows 3001's line was neither merged into nor topped up. The second line is 4, which is 3002's full quantity and nothing of 3001's remainder. No production code changes go with this. If the test fails, the converter's matching is the place I look next.